The final step of the hidden Konami-style sequence on the menu is checked by comparing the button's raw enum value against zero, not against a named button. It is never clear which button actually completes the code, and the check would break silently if the gamepad button enum were ever reordered. The sequence should plainly end with A, and that should read the same way in the code and in the documentation comment. The unlock behaviour and the reset rules must stay exactly as they are.

There are two nearly identical input-handling branches, one per pad, and each tracks progress in `_konamiCode`. Once the counter reaches 9, the current code casts `tempInput` to int. If the value equals 0, it logs, sets the counter to -1 and calls `UnlockAllScenes` and `UnlockAllShips`. Any other value resets the counter to 0. The summary comment is just as vague: it speaks of "one more button whose raw enum value is compared with zero." The intent is almost certainly the A button. The final step should name `X360GamePad.XC_Buttons_Name.A` directly so it does not depend on member ordering.

I'll replace both the equality and the inequality checks in both pad branches with comparisons against `X360GamePad.XC_Buttons_Name.A`. I prefer that to leaving the cast and adding a comment, because a comment does not protect against the enum changing. Pulling the two branches into a shared helper would be cleaner, but it goes beyond this fix. Before I do this I need to confirm that A really is the zero member of that enum. If it is, behaviour stays identical. If it isn't, the current code completes on some other button, and this becomes a real behaviour change that should be called out. I'll also rewrite the summary to say "B, then A".

Nothing else changes. The -1 latch still stops either pad from matching again, and a wrong button at step 9 still resets to 0. A test should feed the full sequence ending with A and assert that the unlock calls run once. It should also check that ending with any other button resets the counter without unlocking. Both pads need covering.